When the vehicle window opens for a vehicle with fewer cargo slots than a container opened earlier, inventory slots left over from the larger container stay visible. They may show stale contents. The window should show only as many cargo slots as the current vehicle actually has.

In VehicleWindow, the setup loop gives each inventory slot the vehicle's storage and a slot number, then forces a redraw through Inventory_Invalidated with null arguments. Slots in _inventoryItemSlots beyond what the current vehicle uses are never touched. If a bigger container, such as a 30-slot locker, filled the pool first, those extra slots stay active and still look usable. The fix is for the window to set each slot's active state itself on every open. It activates each slot it binds and deactivates every pool entry from capacity minus inventoryStart onward. The Mathf.Max(0, ...) clamp probably keeps the start index non-negative when capacity is smaller than inventoryStart.

To reproduce this, the test has to run the bug's sequence. It brings a StorageLocker into the session before the Roach. It opens and closes the locker through GenericDeviceUsableInterfaceClient so the pool grows. Then it opens the Roach. The engine slot must still show RoachEngine. The test should probably also check that slots past the Roach's capacity are inactive, but I still need to confirm what the rest of this test asserts.